The test helper that writes a file into a temp folder fails when that folder doesn't exist yet. Each caller has to create the folder first, and callers do it inconsistently. Writing a file should just work for any folder a test names, so tests stay short and don't break.

Today Host.Write joins the folder and name and calls File.WriteAllLines, which throws if the folder is missing. Callers deal with that themselves. Script calls Directory.CreateDirectory(folder) before Write, and the registry open-command test wraps its fresh Guid-named temp folder in Directory.CreateDirectory(...).FullName inline. That duplication is the real problem: every new test has to remember the step.

I'll move folder creation into Write by building the path from Directory.CreateDirectory(folder).FullName. CreateDirectory does nothing when the folder already exists, so callers that pass an existing folder behave the same as before. The separate call in Script then becomes redundant and goes. The registry test can pass its plain folder string. Script still builds its log path from the raw folder argument, which is fine. Other callers of Write probably need a look for similar pre-creation, though leaving it in place is harmless. A test should confirm that Write succeeds into a nonexistent nested folder.